The script commands can tap, click and send raw mouse input, but nothing can drag a named object. So tests like the Barbershop world-list scroll check build PointerEventData and call ScrollList drag handlers directly. Scripts and tests should be able to drag a named object by a screen-pixel offset, the way a real pointer drag would.

Right now the Barbershop scroll test finds the ScrollList and starts a drag at (640, 300). It calls OnInitializePotentialDrag and OnBeginDrag, then steps the pointer up to y = 700 in steps of 50, calling OnDrag and Host.Step each time, and ends with OnEndDrag and "wait 2". That ties the test to one component type and to hard-coded screen coordinates. A player script has no way to do the same thing at all. I want a "drag NAME DX DY" command alongside click. The name can contain spaces, so the last two tokens are DX and DY and the rest is the name. With fewer than three tokens the command prints a usage line. The lookup of an active object by name, preferring ones with a Selectable, moves out of Click into a shared helper so that click and drag resolve names the same way.

Drag starts at the screen centre rather than at fixed pixels. It sends the initialize, begin, drag and end handlers to every component on the target that implements them, moving over a fixed number of frames so inertia and snapping behave the way they do with a real drag. The class summary and the unknown-command message both need to list the new command. The test should then reduce to "drag WorldList 0 400" followed by a wait. It should still pin Index at 1 and verticalNormalizedPosition near 0.75.